When the attached Html property is set on a WebView2 before its browser core has finished initializing, which usually happens right after the window loads, the HTML never shows up. The content should appear reliably once the control is ready, whenever the value was assigned.

Right now the property-changed callback calls browser.NavigateToString with e.NewValue straight away. If CoreWebView2 is still null, that call probably fails or is ignored, so bindings that resolve early lose their content. The fix I have in mind is to check CoreWebView2. If it is null, I attach a one-shot handler to CoreWebView2InitializationCompleted. The handler removes itself and, only when IsSuccess is true, navigates. I don't capture e.NewValue in that handler; instead I read the current value through GetHtml(browser). That way, if the value changes again before initialization finishes, the browser ends up showing the latest HTML and not a stale one.

Edge cases: several changes before readiness each add a handler, so the browser may navigate more than once, but every handler loads the same current value. A failed initialization simply shows nothing. This does not start initialization itself, so I still need to check whether something else triggers it, such as EnsureCoreWebView2Async or setting Source. A test should set Html before initialization and assert the content appears afterwards, including after a second early change.